The character shop ignores coin changes made during the scene. After buying a weapon or earning coins, the character buttons still decide which prices are affordable from the balance at scene start. A character could become buyable with coins already spent. They should follow the current balance.

Right now `para` is read from `coinsPlayer` once, in the setup method that also disables `BuyBtn` and `CloseBtn`, and a comment there says this is on purpose. The other method re-reads `SpyPrefs`, `PrisonerPrefs` and `SheriffPrefs` each time it runs, probably every frame. It does not re-read the coins. So spending 1500 on the AK47 or taking the Earn bonus leaves the character prices checked against a stale number.

I'll re-read `coinsPlayer` into `para` in that same refresh method, next to the other prefs, and fix the comment. This is simpler than having `Butonlar` push the new balance over after each purchase. It also covers every place that writes the pref. I keep the initial read so `para` is correct before the first refresh. A test should start with 2500 coins, tap `AK47_btn`, then tap `FarmerBtn`, and check that `BuyBtn` stays non-interactable. That assumes Farmer costs more than the 1000 left, which still needs checking.